The status update loop has misleading local names. `outpuDetails` is misspelled. The variable holding the front-panel LED colour is called `player`, so it reads like a player object rather than a colour. Similar terse or inaccurate locals appear elsewhere in the services and storage code. The locals should be renamed to say what they hold, so the loop and the LED logic can be read and maintained without second-guessing, and behaviour should stay exactly the same.

In the periodic status pass, `operationStatus.GetOutputDetails(...)` returns into `outpuDetails`, which is then handed to the web status model along with `playingData` and the player position callback. Further down, a ternary picks Blue when `webStatusModel.PlayerActive` is true, otherwise Purple when `fixtureManager.HasActiveFixtureControl()` is true, otherwise Green. That result lands in a local named `player`. It is compared with `lastFrontPanelLedColor` and passed to `ioManager.SetFrontpanelLed` only on a change. The name `player` is the real trap here: someone reading the comparison could think it checks player identity, not LED colour. I rename it to `ledColor` and fix the typo to `outputDetails`.

The renames are purely local. Priority order, the write-on-change check and the update of `lastFrontPanelLedColor` all stay as they are, so no public surface or caller moves. I am doing the same kind of cleanup in the trigger-action handler (`tl`, `csm`, `csm2`) and in StorageManager (`obj`, `s0`, `s`, `tempRecorderFilename`, `colorFileMask`), keeping each to local scope. No new test is needed beyond the build. An existing check that the LED is set only when the colour changes, if there is one, should keep passing unchanged.